When an Artikelpreis has an empty Preise collection, writing its "price" key through JsonWriter_EXTRA should yield an empty JSON array, and the writer should still go on to write later keys such as "quantityStart". Today this case is not pinned down by any test, so it could silently break.

JsonWriter_EXTRA.WriteJsonKvp takes the reflector and a JSON name, maps it back through dictJsonTranslateFwd (Preise maps to "price"), and writes the value into the JTokenWriter. The existing test covers populated objects, like the state with countryId and name, but not a zero-length array. An empty ErweiterterArtikelpreis array could plausibly be treated as "nothing to write", be skipped, produce null, or leave the writer in a bad state. Any of these would change the request body. I am not sure how the writer handles it today, so I need to check its array branch and fix it if it falls short.

I add a case to the existing test method rather than a new fact, because it reuses the same reflector setup. The test builds an Artikelpreis with an empty Preise and PreisAb = 1. It asserts that both WriteJsonKvp calls return true, which rules out a silent skip. It then asserts the exact serialized text, {"price":[],"quantityStart":1}. That pins the empty array form and the key order, and it shows the writer stays usable after the empty array.